The car body always comes up gray when the scene with the vinyl manager starts, even after the player picks a colour in the garage. The chosen colour should carry over and show on the car, with gray kept only when nothing has been picked.

Right now Start in VinalManager always sets CarBodyMateril.color to Color.gray and then calls applyVinals with SELECTED_VINAL. The vinyl choice persists through the static SELECTED_VINAL, but the colour is thrown away every time the object starts. There is already a static SELECTED_COLOR, which the garage probably writes to, but nothing here reads it. Because CarBodyMateril is a shared material, forcing it to gray on every Start wipes out whatever colour was chosen.

I'll have Start apply SELECTED_COLOR instead of the hard-coded gray. I won't add a "was anything picked" check. I'll initialise SELECTED_COLOR to Color.gray, so the first run looks as it does today without any extra logic. Without that initialiser, a default Color would be transparent black, which is worse than gray. I should check where SELECTED_COLOR is assigned in the garage code. A test should confirm the material is gray when nothing was chosen, and that it matches a colour set on SELECTED_COLOR once Start runs.